The client's shared datasets for history and the log are read and modified from several threads without full coordination. The history accessors and clear call take no lock. The log is filled from its file outside its lock, so a caller can see a half-loaded or duplicated log. Access to these datasets needs to be serialized so that concurrent callers always see consistent data.

Today the method that returns the results table together with the log takes only locker_DT_Results. When DS_Log is null it calls _Get_DS_Log. That method builds the table schema under locker_DS_Log but releases the lock before ReadXml loads log.xml and before AcceptChanges runs. Two threads can therefore both find DS_Log null, both build it, and both read the file into it. A reader can also see the tables while they are still being filled. Get_DS_History and Clear_DS_History check DS_History, lazily call _Get_DS_History, then change rows and call AcceptChanges, all without any lock.

I'll take locker_DS_Log inside the existing locker_DT_Results block so the null check and the lazy load happen as one unit. Inside _Get_DS_Log I'll widen the lock to cover the file load and the return. C# lock is re-entrant, so the nested acquire from the same thread is fine. I'll wrap both history methods in locker_DS_History. Other places that take these lockers still need a look, to check they use the same order (results, then log) and to avoid deadlock. Whether _Get_DS_History locks on its own also needs checking. A test should run the results/log accessor and the history calls from many threads at once and assert that the log rows are loaded exactly once and that history has no corrupted or duplicated rows.